When the current stage selection is a special mode rather than a regular stage, the worldmap's `_panel` never gets set. `OnScrollWorldmap` reads it and can then hit a null panel while scrolling. The panel reference should always be available once the scroll components are set up, whatever is selected.

Right now `_sv` and `_svm` are fetched from the game object together in a setup block. `_panel` is assigned only inside the stage loop, when `stage_index == select_index`. The existing comment says this outright: if the selection is a special mode, no stage matches and `_panel` stays null. `OnScrollWorldmap` reads `_panel`, so scrolling in that state probably fails.

The simplest fix is to fetch `_panel` from `_sv` next to the other two components, so it exists whenever the scroll view does. I'll keep the null-guarded assignment in the matching branch as a harmless fallback rather than restructuring the loop. That path should never need it now, and I'll update its comment to say so. This assumes the UIPanel sits on the same object as the UIScrollView, which the existing fallback already relies on.

A test should select a special mode, then scroll the worldmap and check that `_panel` is non-null.